Composed and operating quantities are overwritten on every article, whatever its nomenclature type, so Fabrication items lose valid values they carry. Fabrication articles should keep their quantities, with only missing or negative ones corrected. Every other type should still be reset.

Right now both assignments sit in bare, unconditioned blocks. QuantiteCompose is always set to defaultValue and QuantiteOperatoire is always forced to 0.0M, even though the comments describe a type-dependent rule. The comments also speak of a "phantom" type, which I read as TypeNomenclature.Fabrication. For QuantiteCompose, the reset should apply when the type is not Fabrication, when there is no value, or when the value is negative. For QuantiteOperatoire, Fabrication items fall back to defaultValue when the value is missing or negative, and every other type gets 0. I'll update the comments to say Fabrication.

The edge case to watch is zero. A QuantiteCompose of 0 on a Fabrication item must survive, so the test is strictly less than 0, not less than or equal. The sibling normalizers for NombreColis, DelaiSecurite, DelaiPeremption and DelaiFabrication get the same Fabrication guard. Tests should cover a Fabrication item with a null value, with -1, with 0 and with a positive value, plus a non-Fabrication item with a positive value.